The game scanner's test machine does not cover games whose install path sits in a per-user registry hive, nor install paths stored as a multi-string value. Every registry-detected game in the fixture today uses a plain string under HKEY_LOCAL_MACHINE, and the scanner is never told which Windows user (SID) it is scanning for. The fixture should register a game that can be found only through such a per-user, multi-string value, with the scanner configured for that user. The scan tests should confirm that this game is detected through the registry. Afterwards the machine's registry should be left clean.

The fixture builds a fake machine. Alpha is reachable by its exe path. Beta has a string InstallPath under HKEY_LOCAL_MACHINE\SOFTWARE\IxtelinTest\<key>. Gamma has an uninstall entry, and others are found through Steam or a launch URL. The constructor creates the scanner, sets the unique user ID, and asserts that GS_Config returns GS_SUCCESS. Apart from the Steam key under HKEY_CURRENT_USER, no registry entry lives in a user hive, none is REG_MULTI_SZ, and the scanner never receives a SID. That leaves the scanner's per-user registry lookup and its handling of multi-string values untested.

I'll add a game, Chi. Its executable gets written with WritePe under Games\Chi. Its signature points RegistryKey at HKEY_CURRENT_USER\SOFTWARE\IxtelinTest\<key> with RegistryPathKeyName "InstallPath". DefaultFolder is "/nowhere", the same trick Epsilon and Sigma use, so the default-folder route can't find it and only the registry can. The value goes in as a one-element string array with RegistryValueKind.MultiString. That forces the scanner to pull the path out of a multi-string value rather than a plain string.

A test user needs a SID. I'll generate one as "S-1-5-21-" plus a random six-digit number, in the same style as SteamAppId. After GS_Config, I'll pass it to the scanner with GS_ConfigSetSID and assert GS_SUCCESS. When a SID is set, the scanner probably resolves HKEY_CURRENT_USER keys through HKEY_USERS\<sid>, for example when it runs under a different account. I don't want the test tied to which of the two it actually opens. So I write the same value under both HKEY_CURRENT_USER and HKEY_USERS\<Sid> in one loop. I could write only under HKEY_USERS\<Sid>, but the test would then fail if the scanner reads HKEY_CURRENT_USER directly. Writing only under HKEY_CURRENT_USER would leave the SID path unexercised. Writing to both keeps the focus on the multi-string path and on configuring a user, at the cost of not proving which hive was read.

Edge cases come next. A random six-digit suffix makes a clash with a real profile SID very unlikely, though not impossible. Creating a key directly beneath HKEY_USERS still needs a check in the test environment, because that root normally holds loaded hives. The HKEY_LOCAL_MACHINE writes already assume an elevated run, so privilege is probably not a new requirement. The multi-string holds exactly one path. I'm not testing several entries, so whether the scanner would pick the first entry or try each remains open.

Dispose has to undo the new writes. I'll delete SOFTWARE\IxtelinTest\<key> under CurrentUser and the whole <Sid> tree under Users, both with throwOnMissingSubKey false. The existing HKEY_LOCAL_MACHINE, uninstall and Steam cleanup keeps its current form. Removing the whole SID tree is fine because the fixture owns it entirely. I need to confirm nothing else in the tests writes under that SID.

In the scan test, next to Beta's assertion, I'll assert that games["Chi"].DetectingMethod is DetectMethod.REGISTRY. That pins down three things: the game is found at all, the multi-string value is read as a path, and it is credited to the registry rather than a fallback. The constructor's GS_SUCCESS check on GS_ConfigSetSID pins down that setting a SID is accepted.